When a zip contains two .nessus scans with the same file name in different folders, only one survives extraction. The second overwrites the first, yet both paths are still reported, so one scan is silently lost. Both scans should be kept, each in its own extracted file.

The zip extraction in the helper flattens each entry to its bare file name under extractPath. It extracts with overwrite: true and adds destPath to extractedFiles every time. Two entries such as inner/weekly.nessus and other/weekly.nessus therefore land on the same path. The second replaces the first, and the list holds that one path twice. The fix is to check File.Exists(destPath) before extracting. On a collision, the entry goes into a freshly created subfolder named from Path.GetRandomFileName, and it keeps its original file name so the scan name stays intact. I prefer this to renaming the file with a suffix, because the displayed name probably comes from the file name.

The existing loading test only builds one entry and asserts a single Nessus path. I want it to write the same scan under two folders and assert that ClassifyPaths returns two distinct paths. It should then load the first one as before, so the rest of the test still pins down ordinary loading.